The lobby room model no longer matches the renamed room-type and room-status names in the shared protocol definitions, so the client does not build. It should use the current names while keeping the same behaviour: the same rooms count as play-with-friend or free fight, and only rooms waiting to start can be joined.

Right now the room constructor reads the match sub type from `matchModuleData`. Sub type 14 gives `LobbyRoomType.Lobby_PlayWithFriend` and everything else gives `Lobby_FreeBattle`. The join check turns the player away whenever `status != LobbyRoomStatus.Prepare`. Those member names have probably been renamed in the shared protocol enums, to `Lobby_Practice`, `Lobby_FreeFight` and `LobbyRoomStatus.Idle`. The lobby model's list filter is moving to `Lobby_FreeFight` in the same sweep, so this file has to match it. A plain rename is the right move: the branching logic and the sub-type-14 rule stay as they are, and no mapping layer is needed.

The risky part is meaning, not syntax. I need to check that `Idle` is really the pre-match waiting state that `Prepare` used to be, or every join will be refused or wrongly let through. I also need to check that `Lobby_Practice` keeps the old play-with-friend value. A test should check three things: sub type 14 gives `Lobby_Practice`, any other sub type gives `Lobby_FreeFight`, and joining fails for any status other than `Idle`.